The sales invoice item settings form still calls the HTML-building helpers with their old argument names: cssClass, data, text, and separate placeholder, width and dataAutocomplete arguments on the hidden input. The helpers now take different argument names, and the other rewritten forms already use them. So this form no longer matches the helper API and probably does not build. It should render the same page as before: the same CSS classes, knockout bindings, option labels, and inventory-item autocomplete. The only difference is that it now uses the current helper argument names.

This form builds the page for a sales invoice item. It has name, account, description, unit price, discount, optional tax code and tracking code, and an inactive checkbox when editing. Every element goes through the page's HTML helpers. Classes are passed as cssClass, knockout bindings as data, and option labels as text. The inventory-item picker, a hidden input shown only when the chosen account is InventorySales, gets placeholder, width and dataAutocomplete as named arguments.

The helper API has moved on. The new purchase invoice item, delivery note and sales invoice forms pass the class as @class and the binding as dataBindValue. They pass an option's label as name, and send arbitrary attributes as an array of Tuple.Create pairs. This form still uses the old names, so it is out of step. Bringing it in line is mostly mechanical. Each cssClass becomes @class, each data becomes dataBindValue, and each Option's text becomes name. The values themselves stay the same, and so do the arguments that keep their names: style, placeholder on Select and on the discount InputText, value on Option and InputCheckbox, and autofocus on the description Textarea.

The hidden input is the one spot that needs judgement. The purchase invoice item form switched to an InputItemAutocomplete helper. I could do the same here, but that changes how the field is rendered and bound: it binds by property name rather than through the select2data binding. I'd rather not touch the script side in a rename. So I keep the hidden input with its "select2data: InventoryItem" binding and move placeholder, width and the autocomplete URL into the attributes array. The purchase form's Select already passes placeholder and width that way, which supports this choice.

There are a few things to verify. The old argument was dataAutocomplete, which probably rendered a data- prefixed attribute, while the new pair is keyed plain "autocomplete". I need to check how the attributes helper writes its keys and what the select2 initialisation script reads. If the script expects data-autocomplete and the helper adds no prefix, the picker would quietly lose its lookup URL. Tuple also needs System in scope, so I should check the file's using directives. The file clearly uses List and LINQ, but I haven't confirmed System.

Other forms still on the old names will need the same treatment. Someone should search the handlers for remaining cssClass:, data: and text: arguments. I leave the tracking code select's placeholder, which reuses Strings.NoTax, as it is; a text change doesn't belong in a rename.

A test should render the form for a new and an existing item and check several things. The form-group, controls, input-group and checkbox divs carry their classes. The inputs carry their data-bind values, including the visible expression comparing AccountID().id with the InventorySales key. Account, tax code and tracking code options show their names as label text with the keys as values. The hidden inventory input carries the placeholder, the 100% width and the autocomplete URL under whatever attribute name the client script reads. The inactive checkbox appears only when Key is set.